When the adventure boss finishes recovering and starts its escape run, its target point is computed from the world origin, not from where the boss stands. So it often runs across the map toward the origin area instead of fleeing. The escape target should be 50 units ahead of the boss along its new random facing.

In the recovery branch, the boss picks a random yaw with Random.Range(0, 360) and writes it into transform.eulerAngles. It then resets scapetimer to scapecooldown, sets recomporresisttimer to 0 so the branch runs only once, and sets control to true. The target poss is assigned transform.forward*50. That is a direction scaled to a length, not a world position, so the destination always lies on a circle of radius 50 around the world origin. The existing comment even says it is measured from the origin, not the boss. The fix is to add transform.position to that offset, and I'll update the comment to match.

The forward vector is read after the yaw is written, so it already reflects the new facing. I still need to check whatever consumes poss, probably the movement toward it during the escape run, to make sure it expects a world point. A test should place the boss away from the origin and check that poss ends up 50 units from the boss's position along its forward.